When exporting Office 365 mailbox folders, item types end up in the wrong exporter. Ordinary emails (class IPM.Note) are handed to the sticky-note exporter, while real sticky notes (IPM.StickyNote) are never recognized as notes. Also, subfolders reached during the journal export appear to be walked with the task export routine. On top of that, when fetching or exporting a single item fails, the failure is only printed to the console, so the caller never learns an item was lost. Each item should be exported by the matching routine, and per-item failures should be reported.

In each item-fetch loop here, the code reads item.ItemClass, lowercases it and tests Contains("ipm.note") before calling Exportindividualnotes. That substring matches every regular email class, such as IPM.Note and its IPM.Note.* variants. It does not match IPM.StickyNote, because "ipm.stickynote" never contains "ipm.note". So mail goes to the notes exporter and sticky notes fall through. I'll change the test to "ipm.stickynote", the same fix I'm making in the sibling files. Then I need to check that mail items still reach the right exporter further down each branch chain. That should be the case, but the later branches still need a look.

The catch block around each item only writes "Exception while getting a message" to the console and swallows the exception. I'll set the ref error to exp.Message and pass the message to CheckForErrors, as the other export files now do, so the caller and any abort/throttling logic see it. The loop should keep going, so I'm not rethrowing. Because error is a single string, a later failure overwrites an earlier one. That's acceptable for signalling that something failed.

Where child folders are walked, the recursion calls recursiveExporttaskITEM. In context this looks like the journal export, so it should probably call recursiveExportJournalITEM. Otherwise nested journal folders would be filtered and exported by task rules. I'll confirm the enclosing method before editing.

Tests should cover a folder holding one email and one sticky note, asserting that only the sticky note goes through Exportindividualnotes and the email still gets exported. They should also cover an item whose fetch throws, checking that error is set and the loop moves on to the next item, and a nested journal folder, checking that its items are exported by the journal routine.